The contest feature tests for the betting panel and the mine-grabbing panel stub static template tables through ServerReplies and never reset them afterwards. Those fake rows stay in place and can change what later tests see. Each test should leave the shared tables empty when it finishes, whether it passes or fails.

Both tests already have a finally block that closes their panel: "City/BettingPanel" in one and GrabMinePanle in the other. Before running, they fill template data centers through ServerReplies.Table with test rows. The betting test probably fills VipPrivilegeTemplateVODataCenter and mammonTemplateVODataCenter. The mine test probably fills mineTemplateVODataCenter, produceTemplateVODataCenter and mineClubAddTemplateVODataCenter. Those tables are static and shared, so later tests in the run inherit stale rows, and their results depend on the order the tests run in.

The neighbouring test files already reset a table by calling ServerReplies.Table with no rows in their finally blocks. I'll do the same here for each table the test stubbed, placed after the panel is closed so the panel's teardown still sees its data. Putting the reset in finally covers tests that fail partway. I still need to check each test body to be sure every table it stubs gets reset. A good check is to run these tests first, then a test that relies on those tables being empty, and confirm it still passes.